Two places in this file check whether a parameter index fits in one byte, and they do it by comparing against MaxReplyLength. The check holds only because that length happens to be 255. The bound should state the byte range itself, so that changing the reply length cannot quietly change which indexes are accepted.

The value-encoding loop and the index-request encoder both reject an index that is < 0 or > MaxReplyLength. Afterwards they cast it to a byte. A comment excuses this by noting that MaxReplyLength is 255. That ties the byte-range check to a limit on reply size, which is unrelated. If someone raises the reply length, the guard would let 256 and above through, and the (byte) cast would silently wrap them. The error message already says "is not a byte", so the check should test exactly that: a bound of 0xFF, the same literal that the index filter elsewhere uses (i <= 0xFF). With that bound the explanatory comment is no longer needed.

Behaviour does not change as long as MaxReplyLength stays 255. I should still check that MaxReplyLength keeps its other uses and is not left unused. A test should pin down that 0 and 255 encode, and that -1 and 256 throw ArgumentOutOfRangeException in both encoders.